Localized messages in this album-creation dialog, such as the empty-name error and the failure to create a user album, are looked up through an unclear short alias, `s`. That alias is inconsistent with the other string references in the project. The wanted outcome is that these strings come from the shared ControlsStrings resource class, matching the rest of the codebase, so the text still resolves and shows correctly.

Today the dialog looks up NAME_SHOULD_NOT_BE_EMPTY and CANNOT_CREATE_USER_ALBUM through `s`. The first is shown when FieldsIsNullOrEmpty() returns false. The second is the prefix of the error message in the catch block, followed by "\n\r" and Priteza360Helper.GetErrorMessage(ex). The same switch from `s` to ControlsStrings is happening across many files: project browser sort labels, YouTube upload texts, customer-change errors and the file filters in the selection basket. So the cleanest fix is a mechanical rename of the qualifier to ControlsStrings. Keeping a local alias would leave the naming inconsistent.

The control flow and message layout stay exactly as they are. Only the resource class changes. I still need to check that ControlsStrings exposes both keys, that its namespace is reachable from this file, and that no other reference to `s` is left once it goes. A test should confirm that the empty-name and creation-failure errors show the same localized text as before.